References to the alarm configuration editors' shared helper class `Utils` are written as the bare `Utils` or the partly qualified `Common.Utils`. As more names come into scope across the editors, these short forms are fragile: the compiler can bind them to the wrong `Common` or `Utils`, or reject them as ambiguous. The export view's timestamp conversions are among the affected spots. Every such call should reach the editors' own helper without doubt. Behaviour must not change: picker ranges, from/to timestamps, icons, byte order and type GUIDs should all work exactly as they do now.

In the export configuration view, `ShowMinMaxTimestampRange` turns the min, max, from and to timestamps into `DateTime` values through `Common.Utils.ConvertToDateTime`, after first shifting them with `TimestampToLocal`. The two value-changed handlers go the other way. They call `Common.Utils.ConvertFromDateTime` on `_dtpFrom.Value` or `_dtpTo.Value`, then pass the result through `TimestampToUTC` before handing it to the listener. C# resolves `Common` by walking outward from `PELTELOR.ElreVia.AlarmConfigurationEditors.DBFileAlarmStorage.Export`, so the first `Common` found on that path wins. That binding is probably what breaks once another `Common` or `Utils` becomes visible. The same risk applies to the bare `Utils` calls elsewhere, such as the `GetIcon`, `GetByteOrder` and `GetTypeGuid` call sites.

I'll write every call site as `AlarmConfigurationEditors.Common.Utils`. That name pins the class to the editors' own `Common` namespace while keeping the lines short. I considered a `using` alias per file, but that leaves a second spelling to maintain. `global::` with the full path would be stricter, but it is noisier, and the `AlarmConfigurationEditors` prefix is enough as long as no nearer namespace has that name. That is worth a quick check. The storage editor also refers to `RuntimeStorage.StorageSizeUnit`. That probably needs to become plain `StorageSizeUnit` in both casts and the local declaration, in `SetStorageSizeUnits` and in `StorageSizeUnitChanged`, depending on how that type is now reached. I should also search the rest of the editors for any remaining bare `Utils.` or `Common.Utils.` calls.

Nothing in the logic changes. The order of the local/UTC shifts relative to the conversions stays the same, and so does the comment about setting picker values before narrowing `MinDate`/`MaxDate`. The first check is a clean build with no ambiguity errors. A test should then confirm that a timestamp set into the pickers and read back through the change handlers reaches the listener as the same UTC value. The min/max bounds should still be applied without the picker throwing.